The DateTime wrapper only gives a fixed "yyyy-MM-dd HH:mm:ss" string, with midnight times trimmed. Callers also need dates in any chosen format, a date-only form and a URL-ready form. Digits must stay the same under every thread culture, and an empty date must give "".

Today the wrapper's existing string method formats the wrapped DateTime `o` as "yyyy-MM-dd HH:mm:ss", then cuts off " 00:00:00". It passes no culture, so the output probably depends on the current thread culture. That matters more now, because continuations can run under a chosen culture through the new culture-aware synchronization context. ToLongString begins by testing for DateTime.MinValue and DateTime.MaxValue. I treat those two as the "empty" date everywhere.

I'll add one core method that takes a format string, defaults to "yyyy-MM-dd HH:mm:ss", and formats with CultureInfo.InvariantCulture. It returns "" for MinValue or MaxValue. A date-only property and a URL form will build on it, the URL form running the default string through Uri.EscapeDataString. I'm leaving the existing method unchanged so its midnight trimming still holds for current callers. Tests should check that MinValue and MaxValue give "". They should also check invariant output under a non-Latin-digit culture, the date-only form, and that the space and colons come out escaped.